The report screen's start-of-day time is sometimes wrong. When a report is opened, or when Previous Day, Today or Next Day is used, the From time should land exactly on midnight. It should match the To time, which is set to 11:59:59 PM. If the seconds part of the From time is not cleared, a report can silently leave out records from the first moments of the day.

In frmReports, the report panel setup and the btnToday, BtnNextDay and previous-day handlers all set dtpFromTime.Text to "12:00 AM". The same code sets DtpToTime.Text to "11:59:59 PM", which suggests the time pickers use a format that shows seconds. Setting Text with a string that has no seconds probably either fails to parse against that format or leaves the seconds from the picker's earlier value in place. In either case the From time may not be exactly 00:00:00, and since the query range is presumably built from these pickers, early records could drop out.

The simplest fix that fits the existing code is to write the full "12:00:00 AM", the same form as "11:59:59 PM", in all four places. I could set the Value to Date.Today instead, but that would change how the handlers work, and all the other time assignments here go through Text. I keep the edit small and consistent. The comment in the panel setup notes that DtpToTime is not set there, so it keeps the time the picker was created with. That is a separate issue and I leave it as it is. A test should check that after each button the From time is exactly 00:00:00 and the To time is 23:59:59, and that a record stamped at midnight appears in the report.